The cap-building code in the Millipede component is hard to follow because its local collections have vague or misleading names. The list called `_edges` holds the midpoint of each input curve, not edges. `_cmp1` and `_cmp2` hold the first and second halves of each curve after splitting at 0.5. `mid` holds the lines from each midpoint to the centroid. Anyone reading the edge-surface construction has to trace back to work out which piece is which. The variables should be renamed to say what they hold, with the geometry and output left exactly as they are.

Right now the method converts each input curve to a NURBS curve and reparameterises it to the interval 0 to 1. It stores `PointAt(0.5)` in `_edges`, splits the curve at 0.5 into `_cmp1` and `_cmp2`, and adds the midpoint and start point into `cen`. `cen` is then averaged over twice the curve count. A `LineCurve` from each stored midpoint to `cen` goes into `mid`. Later, each cap patch is a `Brep.CreateEdgeSurface` built from `_cmp2[ind0]`, `_cmp1[i]`, `mid[i]` and `mid[ind0]`. The logic is fine. The trouble is that `_edges` suggests boundary curves when it holds points, `mid` suggests midpoints when it holds lines, and the numbered `_cmp` names say nothing about which half is which. That makes the four-curve array for the edge surface hard to check.

I'll rename to `_midpoints`, `_firstHalves`, `_secondHalves` and `spokes`. The last one matches the radial lines from midpoint to centre. I'm keeping the underscore prefix on the first three to stay close to the local style, even though it is inconsistent. Reworking the loop or putting these pieces into a struct would also make it clearer, but it would risk changing the order of curves passed to `CreateEdgeSurface`, and that order decides patch orientation. So this stays a pure rename.

Every use of each name has to change: the declaration near the top where `_edges` is created, the append inside the split loop, the spoke-building loop, and the `capcrvs` initialiser. The indices `i` and `ind0` and their order in the array stay the same. As far as I can tell these are all method locals, so nothing outside the method should depend on them, though a quick search for leftover references is worth doing. A useful check is that, for a fixed set of input curves, the output surfaces come out identical before and after, including face count and orientation.